The profile screen's flights list misbehaves in several ways. After the flights tab container has been hidden once (for example after deleting the last flight), it never comes back when flights show up again. If opening a flight's detail fails, an error alert appears but the detail screen still opens anyway. On an exception the loading indicator stays on screen. Tapping the PDF button on a recycled row can fire its action several times. Scrolling the list can be taken as a tap on a row. Each of these should behave correctly.

Several independent faults live in this profile flights component, and I want to fix them together. In updateView, when there are active or history flights, the code animates flightsTabContainer's Alpha up to 1 but never touches Visibility. The delete path sets the container to ViewStates.Gone when the list empties, so later data only animates alpha on a view that stays gone. I'll set Visibility to Visible in that branch. In the empty-after-delete branch I'll also call updateView, as the other branch already does, so the view state is recomputed in one place.

In the flight-detail flow, when the response carries an error, ShowAlert runs with response.MessageError and then control falls through to building the Intent for FlightDetailActivity. That opens the detail screen on a failed load. A return right after the alert stops it. In the catch block, the generic alert shows but the loading overlay is never dismissed. I'll call hideLoading on the ProfileActivity there. This probably assumes Activity is always a ProfileActivity, which the cast elsewhere in the flow suggests, but it is worth confirming.

In the adapter, GetView is called again for recycled convert views. Each bind adds a new lambda to pdfButton.Click, so one tap ends up running the PDF intent once per bind. Anonymous lambdas can't be unsubscribed, so I'll keep a dictionary from the button view to its current EventHandler. Before each bind I remove the previous handler and store the new one. I could instead reset the listener through the Java layer or tag the view, but a dictionary is explicit and stays within C# event semantics. contDelete.Touch has the same stacking problem. onTouch is a method group, so unsubscribing it before subscribing again is enough and needs no bookkeeping. Note that unsubscribing a handler that was never added is a no-op, which covers first-time binds.

In onTouch, the tap and delete logic runs in a final branch that checks isFromDeleteBtn. When the list takes over a gesture, the row can get a non-Up action, such as a cancel, and that is currently read as a tap. I'll add a branch that does nothing unless ActionMasked is Up. It must come after the swipe-handling branches so swipe animations are unaffected.

Tests should pin down the following. The tab container becomes visible again after the list empties and then refills. An error response shows the alert and does not start FlightDetailActivity. An exception hides the loading overlay. One PDF tap on a row rebound many times launches exactly one intent. A cancel event on a row triggers neither delete nor navigation.